When a menu fails while being launched, the error the user sees is a generic reflection wrapper ("Exception has been thrown by the target of an invocation") instead of the menu's own error. Users and support need the real failure message and stack trace to diagnose the problem.

Right now the launcher creates the menu's launch class with Activator.CreateInstance, looks up LaunchMethodName with no parameters, and calls it through MethodInfo.Invoke. Any exception thrown inside the menu therefore arrives wrapped in a TargetInvocationException. Whatever reports errors further up probably shows only the outer message, so the real cause is hidden. I don't want to change how the method is found or invoked. I only want to unwrap the exception at this one call.

I'll catch TargetInvocationException only when InnerException is non-null and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). Throwing e.InnerException directly would reset its stack trace, and the menu-side frames are exactly what matter. If there is no inner exception the filter doesn't match and the wrapper propagates unchanged. Exceptions from CreateInstance or GetType are outside the try and also stay as they are. A test should launch a menu whose launch method throws a known exception and assert that the caller receives that exception type and message, and that its stack trace still includes the menu's frame.